The data grid view sample form shows three bare text boxes for name, family and age, with nothing telling the user what to type in each. The same gap exists on several other sample forms. Each input area should carry a short Persian caption, for example "نام، نام خانوادگی و سن" here. The form must grow wide enough that the caption is fully visible and does not overlap the text boxes.

Right now the form builds txtName, txtFamily and txtAge with no Label captioning them. txtName sits at x=312 with width 100, so its right edge is at 412. The client area is 424 wide, which leaves no room to the right for a caption. The form uses RightToLeft.Yes and Tahoma 9.75, so a Persian caption reads naturally on the right of the row. I will add a label1 field and create it in the initializer. It gets AutoSize, a location of (418, 15), just past the text box edge and roughly in line with the box's text, and the caption text. I will put it at the front of the Controls.AddRange array.

Because AutoSize sizes the label to its text, the form width has to follow the caption's length. I will widen ClientSize from 424 to 575 and leave the height at 292. I could change the layout instead, but moving the existing controls would disturb every other position in the form, so widening is simpler. The other sample forms get the same treatment, each with its own width. A check should confirm the caption is fully visible and not clipped at that width with the given font.